The route-following AI node that moves a unit along a lance's assigned route reads the route's point list several times on every tick: once or more for the emptiness check, again for clamping the target index, again for the target position, again for the count, and again after advancing. Because that property builds a fresh array each time it is read, every tick allocates several throwaway arrays per unit. This adds garbage-collection pressure during AI turns for no benefit. The node should keep its current behaviour exactly but build the route point array only once per evaluation.

Right now MoveAlongRouteNode looks up the route by GUID and then reads route.routePointList up to six times in one tick. It reads it twice in the null/empty guard, once in the Mathf.Clamp bound for the target index, and once to get the target position. Once the unit is within a hex width of that point, it reads it again for the count and again for the new target position. The comment I'm putting in records the fact that matters: routePointList builds a new array on every read. So each read allocates, and in principle the separate reads could even disagree if the route's points changed mid-tick.

The fix is to read it once into a local RoutePointGameLogic[] and use that everywhere. The guard needs care. The original short-circuits on route == null before touching the property, so I use a conditional to give null when the route is missing and keep the "null or empty" failure check on the local. I considered caching the array on the route object itself. But that would mean working out when to invalidate it if points change, which I can't confirm is safe from here. A per-evaluation local has no lifetime question. LanceStartRouteNode has the same repeated-read pattern in its nearest-point loop, so I'm applying the same treatment there. Other readers of routePointList probably deserve a look too.

Behaviour must not change. The index is still clamped to 0..Length-1, the arrival threshold is still HexGrid.HexWidth, and the forward/backward flip at the ends and the behaviour variable writes are untouched. A test should pin down several things: a missing route and an empty route both give Failure, an out-of-range Int_RouteTargetPoint is clamped, and reaching the last point in forward mode turns the unit back as before. It should also check that the property is evaluated once per tick, for example by counting accesses on a test route.